The enemy scripts cast the result of every `Instantiate` call to `GameObject`. Some use `as GameObject` and others use a `(GameObject)` prefix cast. These casts are leftovers from when `Instantiate` returned a plain `Object`. They add noise, and the two styles are mixed across files. The spawn code should read cleanly and the same way everywhere, with no change in behaviour.

In Caterpillar, the dust puffs and the yellow bullets are both created with `Instantiate(...) as GameObject`. The sibling enemies do the same job with `(GameObject)` casts: Cydrill's trail, Cyclops3's mirrored spreads, Flayer's spores and Eye's spread. The prefab fields are probably typed `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject` and the cast does nothing. With `as`, a cast that somehow failed would give a null with no error. It cannot fail here, but it suggests a risk that isn't real. I still need to check that `dust` and `yellowBullet` are declared as `GameObject` and not `Object` or `Transform`. If either isn't, dropping the cast would stop the code compiling.

I'm only dropping the casts. I'm not adding `var`, because the explicit `GameObject` on the left keeps the type obvious. Positions, rotations, random offsets and the follow-up calls such as `sortingOrder`, `localScale`, `Init` and `SendMessage` all stay the same. There is no logic to test. A clean compile and a quick play check that dust, bullets and spores still spawn are enough.